WindowDatabaseTable no longer builds after the table-body API changed. The body rendering has to pick up the table's column set and take the raw data, both in the error-grid path and in the normal rows path. Grids then render again with columns matched consistently.

WindowDatabaseTable draws its table body in two places. One passes `ocerr` to `_table.create_table_body`. The other passes `rows`. Both pass the whole result object along with `selection`. The body builder now wants the column description as a separate argument, plus the raw `.data` instead of the wrapper. The reason is probably so that it can map values to columns by name rather than by position. The rows path already has a hashed column set, `ht_columns`, so I can pass that directly. The error path has none in scope. There I build one from `columns` with `Auxiliary.hashed_names`, rather than invent a second hashing scheme in this class.

I still need to check that `hashed_names` produces the same kind of set as `ht_columns`, including case handling. If it doesn't, the two paths could disagree on which cells are filled. The surrounding code stays as it is. That includes `create_table_columns`, the `tbl.draw_body_table` wrapper, and the `table_resize()` call in the first path. A test should render both paths with a known column list and several rows. It should check that each value ends up under its column. It should also check that an empty data set still yields valid html and code.